The FDM printer driver will not build unless the CommClient library is referenced. We want this driver source to compile without that dependency and to keep its job-log sanitizing and printer-status behaviour, so the driver can be built and tested on its own.

This file imports CommClient only for the printer session object, which it keeps in `_psi` typed as `object`. Other code probably casts it to CommClient types before calling into it, and that is what ties the build to the library. I will drop the import and declare `_psi` as `dynamic`. Member calls then bind at run time, so whatever object is stored still works. The cost is that a misspelled member or a wrong argument type now fails at run time, not at compile time. I still need to check every place `_psi` is assigned or used, and any remaining casts to CommClient types.

While the project's parsing and sanitizing code is being filled in, the field written as `PrinterDriverFDM.LogSanitizer.ILogSanitizer` may bind to a nearer symbol named `PrinterDriverFDM` inside the namespace. Adding `global::` makes it resolve to the namespace. A build check is the main test. After that, a test should show that sanitizing and status calls made through `_psi` still reach the live object.